The flight physics in our plane script are hard to follow and hard to tune. Locals are named num, num2, num3, vector, vector2, component and so on. There are leftover forms such as `0f - x` for negation, `(bool)` casts on component references and `base.transform` everywhere. Anyone adjusting pitch, roll, lift or the wheel suspension has to trace each value back to work out what it means. I want the fixed-step physics and the wheel raycast code to read clearly with meaningful names. Every force, threshold and behaviour must stay exactly the same, so existing flight feel and AI behaviour are unaffected.

The per-step physics method reads the controls, lets an attached PlaneAI override thrust, X and Y, then applies a series of forces to the Rigidbody. These are a speed-scaled control factor, thrust that fades with total speed, a pitch force applied 5 units behind the centre (halved when negative), roll torque, two lateral and vertical damping forces at the tail, lift clamped to 0..10, further velocity-opposing forces, and angular damping. UpdateWheels casts a ray from a point near the body to a wheel point, offset left or right by the wheel index, and applies a spring force with one-sided damping. All of this works. The problem is purely legibility: num through num5, force2 through force5 and vector through vector3 say nothing about their role.

My plan is a rename-only pass with no change in arithmetic. I'll use speedfactor for the squared, clamped forward-speed factor, thrustforce, pitchforce and rollforce for the control outputs, and liftforce for the clamped lift. The damping vectors get descriptive names: rollDamping and brakeForce for the two tail forces, forceonup and sideForce for the later ones. Rigidbody becomes body. In the wheel code I'll use start, end, diff and hit, with force for the spring and linearforce for the damping term. I'll rename in place rather than pull the forces out into helper methods or named constants. That would be a bigger restructuring, and the comments already sitting beside each block explain the magic numbers well enough for now.

Alongside the renames I'll drop the `base.` qualifier on transform and write `if (_AI)` instead of the explicit bool cast. Both rely on the script not hiding transform and on PlaneAI being a Unity object whose implicit bool conversion matches the cast, which I should confirm. I'll also replace `0f - x` with unary minus in the control reads, the pitch force and the Mathf.Clamp lower bound. The one subtle difference is the sign of zero: `0f - 0f` is positive zero while negating zero gives negative zero. With no input, Y and X will now be negative zero. Nothing downstream compares zero's sign, the `pitchforce < 0f` test is false either way, and forces built from it are numerically equal, so behaviour is unaffected.

I need to watch for name collisions. The thrust Vector3 local sits in a method that also reads `_Controls.thrust`. That field belongs to the controls object, so there's no clash, but if AirPlane itself declares a thrust member the local would shadow it, and I should check. In UpdateWheels, force is a float local and must not be confused with the Vector3 passed to AddForceAtPosition. The wheel-index branch that reassigns end for wheel 1 must keep its mirrored -0.9 offset. I also need to keep passing end, not start, to GetPointVelocity and AddForceAtPosition.

Nothing outside this file should need to change. The method signatures, the controls class and its public fields stay as they are, so PlaneAI and anything calling UpdateWheels are untouched. The comments that explain the constants stay where they are, next to the renamed lines.

To confirm the refactor is behaviour-preserving, a test should drive the plane with a fixed sequence of inputs, both player axes and an AI override. It should record position, velocity and angular velocity over a number of fixed steps, and compare them against the same run on the current code, expecting identical values. It should also cover a wheel-contact case, with the plane resting on a surface for each wheel index, so the spring and one-sided damping path is exercised. It should include a case with speed above 100 units/s, where thrust reverses, since that is the easiest branch to break unnoticed.